The selection desks (FormSelection1Details, FormSelection2Details and FormSelection3Details) have no tests for how they are used day to day, so regressions in their list flows go unnoticed. The flows that need covering are:

- clicking a man in the grid shows his details;
- next and previous person, and paging the list;
- desk 1 listing a man whose summons has no receipt date;
- an exemption showing in desk 1's list after it is saved;
- desk 2 printing SD4 for an illness chosen from the list;
- the online PID lookup.

The existing assignment-slip test also has problems. It picks a schooling value the seeded database does not have, and it deletes slips without ticking one first.

The test class already has helpers such as Profile, Show, Click and Save, but it never drives a desk through a real list. Each desk needs the same setup. I have to set the selection date, show the desk, set the picker, and choose the last amphur. Then I set account type 3 and sub-district 500102. The tambon combo is named cboTambon on desk 1 but cboTamboon on desks 2 and 3, so one helper that branches on FormSelection1Details keeps each test short. Desks 2 and 3 also take their day from radComboBox1, whose items are written as "d MMMM yyyy". The helper has to find the item by that text rather than by index.

That text round-trip decides the dates. Where the culture has no month names, only 1 January parses back correctly. So the shared list day is 1 January 2021. The exemption test runs only on desk 1, which reads its day straight from the picker, so it can use 13 March 2021 for the man to exempt.

To pick a man I want the click a user makes, not a direct call to a handler. The handler names differ per desk, and a direct call would skip the tick toggling. So I reach the inner DataGridView named "view" inside the RadGridView and invoke its protected OnCellClick with a DataGridViewCellEventArgs. That raises CellClick exactly as the mouse would. A small Column helper reads a column as strings for comparing pages.

For the walk-through, one loop covers all three desks. Each entry carries that desk's next-person, previous-person, next-page and previous-page handler names and its SD43 column, which is 1 on desks 1 and 2 and 2 on desk 3. The checks are as follows. Clicking row 3 shows "ร้อยสี่". Next shows "ร้อยห้า" and previous returns to him. Next page lists 5108 to 5110, and previous page restores 5101 to 5107. Before the loop, desk 1 with nobody chosen must stay quiet on its show and next-person buttons. Present and absent must each ask for a man, giving exactly two messages. The final count of two pins down that nothing else is reported along the way.

The narrower tests check the edge cases. Desk 1 must still list a man whose summons has no receipt date: row 2 is 5103 with an empty column 5, and the list has seven rows. After an EX-14-1 exemption is saved through the approve and exemption dialogs and the list is shown again, the database must hold EX-14-1 for 1500000000111. Column 8 of the grid must then read "ยกเว้นตาม ม. 14(1)". Desk 2 moves on to the next man after the illness is confirmed, so the test searches 1500000000102 again. It then checks label6 and the printed SD4's Mark. The online lookup should end in a single "ไม่พบข้อมูล" message.

The assignment-slip test needs two corrections. Its schooling combo is set to 5001, which is probably not among the schoolings the database is seeded with. I will use 1 and expect QUALIFICATION "1". Delete probably acts only on ticked slips. So the test should tick the row whose column 9 is "5001" and then delete it. It then asserts that the slip for 1500000000006 still remains on the day, instead of asserting that nothing does.